In the challan grid, deleting a row can act on the wrong row. The delete handler decides the row's kind from whichever row holds the current cell, not from the row actually being deleted. Also, when the handler hits an error, the row is still deleted. Deletes should act on the right row, and a failed delete should leave the row in the grid.

Right now the UserDeletingRow handler reads the row index from dataGridView1.CurrentCell.RowIndex. It then checks column 10 of that row against "I" to set Flg. The row being deleted is e.Row. When several rows are selected, or the current cell sits somewhere other than the deleted row, the handler classifies and processes a different row than the one being removed. CurrentCell may also be null, which would throw. The fix is to take the index from e.Row.Index so the logic always matches the row being deleted. This contradicts the existing comment, which describes the current-cell behaviour, so I'll rewrite it to match.

The catch block logs and shows the error but lets the deletion go ahead. So a partial failure removes the grid row while the related data may not be updated. Setting e.Cancel = true there keeps the row. A test should delete a row that is not the current cell and confirm the right kind is handled. It should also force an exception and check that the row stays in the grid.